Before every save, the tax engine writes the return held in memory, plus any Quebec dataset, to a backup dump file, and it can reopen such a dump as a new return. For now this backup should not be written at all, and opening a dump should do nothing. The save path and the callers of these methods must keep working as they are.

Today DumpMemory opens an XmlWriter on DumpFileName and writes an STDMP element. Inside it go the MemDatabase of currentDataCache and, if ProvincialDb is set, the provincial dataset. Any exception is swallowed, so a failed dump never stops a save. LoadFromMemory goes the other way. It reads that XML, fills a fresh DataBaseInterface from the first child, and turns the last child into a ProvincialXmlStream when there is more than one child. It then builds a TaxEngineManager and, if provincial data exists, attaches a TaxQCDataRep and sets _provSymb to "QC". The task is simply to stop backing up to this dump for now.

I could remove the methods, or put a flag check around the existing bodies. Instead I'll keep both public signatures and empty their bodies, leaving a short note in DumpMemory. That way every caller still compiles and behaves the same apart from the missing file. Guarding with a flag would keep XML code alive that nobody runs. With the bodies gone, the System.Xml and MemoryStream usages in these methods go too, so I should probably check whether those imports are still needed elsewhere in the file.

Edge cases: an old dump file left on disk will no longer be read, and LoadFromMemory now returns without error whatever filename it gets, even a missing one. A test should check that a save no longer creates or changes DumpFileName, and that LoadFromMemory with a nonexistent path does not throw.